Vylat's Soul Steal and Drain Hope do not work as their prefabs intend. After learning them and pressing their inputs against a combat dummy, they should cost their mana, hurt the dummy, and go on cooldown so that a second press right away does nothing. Today the numbers in the talent table's values column never reach the talents, and Soul Steal's two strike areas never switch on. The Heaven Shield also lacks its heal amount and spell-power share. The aim is hero talents that cast, spend mana, hit and cool down like the real ones.

Each talent row is built from its name and, if present, its input action. Then it goes through Wire and Fx. The row's values column is never read, so fields like mana cost or cooldown curves keep whatever the type defaults to. A talent that costs nothing and has no cooldown cannot pass a test that checks mana spent and a refused second cast. For Soul Steal, Wire makes hitbox1 and hitbox2 with Box, and both start inactive. The talent probably drives animator bools, Skill8 and Skill9, and expects a clip to switch those boxes on. The hero's controller has no such parameters or states, so the boxes stay off and nothing is hit.

For the values, I want to apply the table's last column to the talent by reflection. A plain field is written `field=number`, and a curve is written `field=level:value,level:value`. Scalars go through Convert.ChangeType with the invariant culture. Curve keys parse through WorldHero.Number, which has to become internal so I reuse its invariant float parsing and don't copy it. The other path the code suggests is to set fields by hand per talent, the way WorldCombat sets up Heaven Shield. That does not scale to a whole tree, and the table already holds the numbers. Heaven Shield stays hand-built in WorldCombat for now, but it still needs its heal and spellPowerPercentage set there.

An empty values cell splits to nothing, because of RemoveEmptyEntries. A misspelled field name gives a null FieldInfo and throws when I set it. That is fine: a table mistake should fail loudly, not quietly leave a default.

For the strike areas, I build what Unity would have. For each bool there is a parameter, a half-second state, a transition from any state while the bool is on, and a transition back to "idle" when it is off. Unity would animate the box's active flag with a curve. Here two clip events call Show at 0.1 and Hide at 0.9 instead. A small TalentClips component on the hero takes those events. It looks up the box under the TalentTree by the path "parent/box". That path assumes the talent's object sits directly under the tree, which I should confirm against how the talents are parented. Both clips share one component, so I add it only if it is missing.

Box also needs to register each box in the hero's HitboxManager list, probably so combat code can find boxes by name. It does this only when the radius is positive. A box with no radius belongs to an AOE, which adds itself at each cast, so registering it here too would make duplicates. The HitboxManager lookup includes inactive objects and does nothing if there is no manager.

The test spawns a CombatDummy, learns both Vylat talents through the window, and toggles it shut. Then, for Skill1 and Skill2, it checks three things. The press lowers mana by exactly manaCost. After waiting one second the dummy's health is lower. An immediate second press leaves mana unchanged. At the end both talents report a cooldown above zero. Together these pin down that the values landed, the clip events really show the boxes, and the cooldown curve took effect.